The bus list in the transportation screens reports wrong passenger numbers for the selected academic year. Morning load, afternoon load and assigned-student counts are scoped by the year of the route rather than the year of each passenger assignment. A bus on a route carried over between years, or with assignments from another year, shows inflated or missing counts. These figures should reflect only assignments belonging to the chosen year, or to the current year when an assignment has no year, so capacity planning is reliable.

The bus listing query in TransportationService computes four correlated subqueries per bus. Three of them, MorningLoad, AfternoonLoad and AssignedStudents, count active rows in tbl_PassengerAssignment joined to tbl_SchoolTransportationRoute. They filter on rr.AcademicYearID against @y, with a fallback for NULL year when @cy is present and @y equals @cy. So the year test runs against the route, not the assignment. Every active assignment on a route that matches the year is counted, whatever year the assignment itself belongs to. Assignments tied to a NULL-year or otherwise non-matching route are excluded even when they belong to the requested year.

The fix is to apply the same year predicate to x.AcademicYearID in those three subqueries. This assumes tbl_PassengerAssignment has an AcademicYearID column, which probably exists since other queries must scope assignments by year, but I should confirm the schema. I keep the NULL fallback the same, so a yearless assignment counts only when viewing the current year. RouteCount stays on rr.AcademicYearID because it counts routes, not passengers. I could check both route and assignment years, but that would drop assignments on reused yearless routes, which is the case this is meant to fix.

Edge cases: a route shared across years whose assignments differ by year; a NULL-year assignment with @cy null, which then falls out of the counts; direction 'both' still counted in both loads. A test should seed one bus, one route, and assignments in two years plus one NULL. It should then assert that each load and the assigned total match only the requested year's rows, with the NULL one counted only when @y equals @cy.